In the Hits component, the local that holds the result of converting the hit point to screen pixels is named `cameraPosition`. It is not the camera's position, and the name misleads anyone reading the spawn code. The name should describe the value it holds. Behavior must stay exactly the same.

In the method that spawns floating hit numbers, the code lifts the given point one unit on y and converts it through `cam.WorldToScreenPoint`. It stores the result in a local called `cameraPosition` and uses that as the spawn position when instantiating `hitText`. The comments already explain that the value is a screen-pixel point over the target and that `SetParent` keeps it in place. Only the variable name disagrees with them, since it suggests the camera's own location.

I will rename the local to `screenPoint` and update its single use in `Instantiate`. It is method-local, so nothing outside this method can depend on the name, and no other code needs to change. The odd `Quaternion.Euler(0, 0, 00)` literal is harmless, so I leave it alone to keep this a pure rename. No new test is needed. Behavior is identical: a hit text should still appear one unit above the target under `playerUI`.